The logging severity names used across the solution are all upper-case (DEBUG, ERROR, WARN, INFO, VERBOSE). That does not match normal .NET naming for enum members, and it looks out of place next to the rest of the codebase. We want every call to Logger4Net.Write to use the Pascal-case names instead: Debug, Error, Warn, Info and Verbose. This includes the report benchmarking model, the test plan view models and the Power BI load test runner. The logging behaviour must not change. Messages, severities and the password masking in the tabcmd log lines must all stay as they are.

Right now every log call in this report model passes an all-caps member of `LogLevel` to `Logger4Net.Write`. Some calls are fully qualified, as `Selvivik.Common.Logging.LogLevel.DEBUG`. Others use the short `LogLevel.DEBUG` form. The benchmark path logs DEBUG for the SAP full client and the Crystal Report branches, for the tabcmd login and export commands, and for the stopwatch duration and the downloaded byte count. It logs ERROR for the collected `completeLog` and for empty data treated as a warning. It logs WARN when `BenchmarkData` is null. Other files follow the same pattern. They also use INFO, including through an overload that takes a lambda for the message, and VERBOSE in the Power BI load test loop.

The need is about naming, not behaviour. The level names are written like constants, while .NET convention for enum members is Pascal case. The change is a straight rename at each call site: DEBUG becomes Debug, ERROR becomes Error, WARN becomes Warn, INFO becomes Info and VERBOSE becomes Verbose. Every message string stays exactly as it is. That covers the tabcmd lines that print `<password>` in place of the real value, which must keep matching the commands they describe. The level chosen for each call also stays the same. For example, the "Empty Data returned" line stays at the error level, even though it sits under `EmptyDataAsWarning`. Tidying that up is a separate question.

I could leave the old upper-case names in the enum as aliases with the same underlying values, so untouched callers keep compiling. I'd rather not. Duplicate-valued enum members make `ToString` and the debugger output ambiguous, and they leave two spellings in use indefinitely. A clean rename means the compiler reports every call site I miss, across this file and the view models, so nothing is left on the old names. Since further files change as well, a full solution build is the real check.

The enum definition probably lives in the common logging library, and its members need the same rename there. Whatever maps `LogLevel` onto the underlying log4net levels needs a look, to confirm it switches on the members and not on their names as text. The numeric values and their order must not shift, or the filtering threshold would move. I also need to check whether any configuration reads a level name as text, for instance through `Enum.Parse` without ignoring case. If so, stored "DEBUG" values would stop parsing. Likewise, any place that writes `level.ToString()` into a log line would now emit the mixed-case name.

Beyond that, the edge cases are few, because no control flow changes. The tabcmd command that actually runs is untouched, and only the severity token in the logging calls around it differs. The same is true of the null-data and empty-data branches that set `BenchmarkResult` and `BenchmarkUpdate`.

For tests, the main one is that the solution compiles with no reference to the old names anywhere. Beyond that, a test should check that each renamed level still maps to the same log4net severity and is still filtered the same way at a given threshold. If level names are parsed from configuration, another test should pin down how the old upper-case spelling is handled.